This preview/measurement control is full of hard-coded values. The per-channel arrays (graphics, device names, channel numbers) and the loop that fills them use a literal 4 instead of the project's shared channel limit. The ISP effect command is sent with a raw 0x5 instead of its named command code. There are also redundant casts and a needless temporary variable. I want the class tidied so it uses the existing named constants and drops the noise, with no change in behaviour. That way a change to the channel limit or command codes cannot leave this class out of step.

Right now graphList, deviceList and channelList are each sized with a literal 4. The constructor loop that creates a SybeVia.Model.Graphic per slot also runs `i < 4`. The project already has a channel limit in CommonClass.MAX_CHANNEL, and any other code that indexes these arrays by channel probably relies on that value. If the two ever differ, this class either overruns its arrays or leaves slots null. The fix is to size all three arrays and bound the loop with CommonClass.MAX_CHANNEL, so there is a single source of truth. I need to check that MAX_CHANNEL is currently 4, so today's behaviour stays exactly the same. I also need to check that nothing else in the class still loops with a literal 4 over these arrays.

The same applies to the ISP effect call. ExUnit.SendExUnit is passed a bare 0x5 as the command ID. ExUnit defines EX_ISP_EFFECT_CONTROL for this command, and I should confirm its value is 0x5 before switching to it. The data buffer and its length of 4 stay as they are, since those describe the payload and not the command.

The rest is cosmetic. FRAME_SLEEP_DEFAULT is declared as `(int)50`, and that cast does nothing on an int literal. OnAutoFocus and OnCloseMeasurement receive `(int)iWindowSelect`. That cast is probably redundant because iWindowSelect already appears to be an int. I'll confirm the field's type, because if it were an enum or a wider type, dropping the cast would fail to compile. The bitmap loader copies into a local and then returns it. Returning `new Bitmap(image)` directly inside the using block is equivalent: the copy is still made before the source image is disposed.

I don't want to add new constants or change any array semantics. The point is to reuse what already exists. A test should check that after construction every graphList slot up to MAX_CHANNEL is non-null. It should also check that the ISP effect path still sends command 0x5 with a 4-byte payload, and that the loaded bitmap is still usable after the file handle is released.